Trust checks are too loose. Any path that merely contains a trusted root such as "Program Files", for example inside Downloads, counts as trusted. A signer whose name only contains a publisher name, such as "Steamy", counts as a trusted publisher. Both should be rejected, so that lookalike files are still reported.

Today TrustedPath accepts a path if a trusted root appears anywhere in it. That was meant to cover other drives like D:\Program Files, but it also accepts C:\Users\u\Downloads\Program Files\x.exe. TrustedPublisher does a plain Contains on the lowercased subject, so "steam" matches "CN=Steamy Intelligent Tools". I am tightening both. Roots must sit right after the drive letter, which keeps D: working. Publishers must match as whole words, bounded by non-alphanumeric characters. With whole-word matching, the old "ea " trailing-space trick becomes plain "ea", and "asustek" needs its own entry.

In this test file I am adding two negative asserts next to the existing ones. The Downloads\Program Files path must be untrusted, and the Steamy subject must not be a trusted publisher. The existing positives still need to hold: D:\Program Files, the forward-slash System32 path, and the NVIDIA subject. Null stays false.